The shared contracts have renamed the column-position choices and the case-insensitive string comparison helper, so the add-column hashing code no longer builds against them. It should compile again while keeping each position meaning exactly where the new column lands.

Right now the switch over action.Position.Position uses the old position names. The Left case appends the new column after all existing fields, and the Right case puts it before them, which reads backwards from the names. The After case finds the anchor with EqualsIgnoreCase on AfterColumnName and throws a message naming the column when nothing matches. Other contract members are being renamed in the same sweep, such as the number column format, the bucket label style and the compressed int builder, so this file just has to follow the new names. I map the appending branch to Rightmost and the prepending branch to Leftmost, so each label now describes what the branch does. The after-anchor case and the new comparison helper keep the same lookup.

The real risk is pairing a label with the wrong branch, because that would quietly flip where columns go. Tests should add a column at each of the three positions and check the resulting field order. They should also confirm that the anchor still matches when its case differs, and that a missing anchor still throws with its name in the message. Other places that switch on ColumnPosition probably need the same update, which still needs a look.